When the bill page is opened with a company id in the query string ("Cid"), the attachment folder path is still built from the old session company, or fails if none is set yet. Attachments should go to the folder of the company in the link on first load.

Right now Page_Load builds AttachmentPath with Server.MapPath from Session["Company_id"] near the top, inside a try block. The copy of Request.QueryString["Cid"] into the session only happens further down, inside the !IsPostBack block, just before BillCompany is built. On a first request that carries Cid, the path therefore uses whatever company was in the session before. If the session holds no company yet, calling ToString() on it throws inside the try instead.

The fix is to move that assignment so it runs before the path is built, with the same condition: not a postback and Cid present. I move it rather than copy it, so the session is set once and BillCompany further down still sees the same value. A test should open the page with a Cid that differs from the session, and then with an empty session, and check that the attachment path and BillCompany both use the query-string company. It should also check that postbacks keep the session value.